Tests cannot boot the game under a chosen system language. Reset always clears UNITY_SYSTEM_LANGUAGE, so a boot always runs with English. That makes it impossible to check the real start menu's localized art, such as the Chinese versus English title and slogan, after a full boot. Tests need a way to pick the language before the game starts.

Today Host.Reset clears the world, makes or reuses a save folder, points UNITY_PERSISTENT_DATA_PATH at it and sets UNITY_SYSTEM_LANGUAGE and POLY_EU_USER to null. Boot calls Reset and then creates the UICamera and GameMain objects before stepping the engine. A test can only change the language by setting the environment variable itself after Reset. That works for hand-built components, but it is too late for Boot, because GameMain reads the language during that same call. The widget art test currently does exactly this, building its own SwitchImage and ShowWithLang objects instead of checking the real start menu.

I'll give both Reset and Boot an optional language parameter that defaults to null and pass it through to the environment variable. A null still means the default English, so every existing caller behaves as before. The art test can then call Host.Boot(language: ...) and check which of ImageCn, ImageEn, Img_sloganCn and Img_sloganEn are showing. The test should show that each language gets the right art and that an unset language still falls back to English.